In the slide-in helpers for layers and the game-done dialog, the local variable names are misleading. The target position is called `scaleFactor`, and the off-screen starting position is called `toPos`, which is the reverse of what it holds. Anyone reading the animation call will think the layer moves the wrong way. The names should match what each value means, and the behaviour should stay exactly the same.

Today `slideInLayer` and `slideInGameDoneDialog` copy the element's `localPosition` into a variable named `scaleFactor` and zero its x and y. They then copy that into `toPos` and subtract `Screen.height` from its y. Both helpers pass these to `fromTo` as the start and end values, with `toPos` first and `scaleFactor` second. So the animation runs from one screen height below to the origin, with z kept, as the summary comment on `slideInLayer` already says. The code works; only the names lie. `scaleFactor` also clashes with `UI.scaleFactor`, which is used heavily around this code and really is a scale.

I'll rename them to `finalPos` and `startPos` and keep the argument order, duration and easing as they are. This is a rename only, not a rewrite. The two methods are near-duplicates, and I could fold the dialog one into `slideInLayer`, but `gameDoneDialog` may not be a `LayerBase`. That merge would change structure, so I'm keeping it out of this cleanup. The same kind of name fixes are happening elsewhere, for example in the score layer's text fields and the main menu's font variable. Nothing needs a new test. A manual check that both the layer and the dialog still rise from below to their resting place is enough.